Hovering over a castle skin item shows no proper tooltip today. I want a castle skin tip that lists the skin's base stats, its equip and friend bonuses, and a skill row. This matters so players can judge a skin before owning or equipping it.

The binder for the commomPC package registers package item extensions through UIObjectFactory.SetPackageItemExtension, one per generated class: UI_WatchRewardPanel, UI_VitalityTips, UI_WeaponModel and others. The new castle skin tooltip components need the same treatment. These are UI_tips_castleSkin, UI_tips_castleSkinSimple, UI_castleskinTipsItem, UI_castleskinSkillTipsItem and UI_castleskinStar. Without registration, UIPackage.CreateObject returns a plain GComponent. Then the casts in CreateInstance fail, and ConstructFromXML never wires m_c1, m_star, m_txt_props and the rest. So I add five registrations next to the existing ones rather than creating the components some other way.

Registration order probably matters little, since it happens before any object is created. The row items are children of the tips panel and the star is a child of each stat row, so they must be registered too. Otherwise casts like (UI_castleskinStar)GetChild("star") throw.

A test should build UI_tips_castleSkin for an owned skin and check three list rows. The first two should cast to UI_castleskinTipsItem with c1 at pages 0 and 1, and the bonuses row should carry the joined property text.